Workout videos carry a list of music regions, the stretches where the video's own soundtrack plays, but nothing answers the two questions in-workout music handling needs. Is a given playback time inside one of those regions? What are the regions as a clean, ordered, non-overlapping set? The raw list can be null, unordered, overlapping, or contain null or invalid entries. Music behaviour around the video's soundtrack should follow these regions reliably.

`WorkoutVideo` exposes `VideoMusicRegions` as a `List<Timestamp>` read straight from the "videoMusicRegions" JSON, and nothing interprets it. Every caller would otherwise repeat the null checks, the `IsValid` filter and the overlap handling. I want one point-in-region test on the video itself. It treats a null list as "no music", skips null or invalid entries, and includes both ends, so a time exactly at a region's start or end counts as inside.

For the ordered view I'm writing an extension on the region list rather than an instance method. That way it works on any list of timestamps, and a null list stays null instead of turning into an empty one. The method filters to valid entries, sorts by `Start` and merges when a region starts at or before the previous end. Touching regions therefore join, and a region nested inside another keeps the larger end through `Math.Max`. It builds new `Timestamp` objects rather than editing entries in place, so the deserialized data is left alone. I should confirm that `System` and `System.Linq` are imported in this file.

Tests should cover:
- exact boundary seconds
- a null list giving false and null
- invalid and null entries being ignored
- unsorted input
- the [10,30] plus [25,40] to [10,40] case
- touching regions
- nested regions

The music code that consumes these regions probably still needs wiring, and that needs a look.